The assyref_interactive form resolves the short names Application and Color by whatever namespace imports or project settings happen to be in effect. In this project that is fragile: the unqualified names can be ambiguous or resolve to the wrong type. The form should compile and behave the same no matter which imports are active: the status label repaints and the hide button changes colour as before.

Right now the move-text routine calls Application.DoEvents() so the "Move Text in Progress . . ." label repaints before the long loop. The hide routine sets cmd_hide.BackColor to Color.DarkRed while texts are collected and back to Color.Gainsboro() when it finishes. That happens in two places: the early exit when comps.Count is 0 and hide_selected_refdes_texts runs, and the normal path after the thread starts. All of these depend on the compiler finding Application and Color through implicit imports. In a project that also references the PCB automation libraries, those short names are probably ambiguous or unresolved, so I want the lookup to be unambiguous.

I'll fully qualify the names: System.Windows.Forms.Application.DoEvents() and System.Drawing.Color. I'm not adding Imports aliases or depending on project-level imports. Explicit names keep each call self-contained, and they match how the other forms are being cleaned up. Runtime behaviour stays the same; the only question is name binding. I still need to check the rest of this file for other unqualified Color, Application or View uses that need the same treatment. The check is mainly that the project builds cleanly. A quick manual run should confirm the status text still updates and cmd_hide still goes DarkRed and then returns to Gainsboro on both paths.